Item titles can still contain characters such as |, /, ? or # that a file or folder name cannot hold. Amazon titles like "Men's Shirt | Blue" break saving. The title should stop before the first such character or line break. Separately, video links whose extension is upper case, like ".MP4", are recognised but not cut out correctly. These links should be extracted just like lower-case ones.

In long230, the title has "*" turned into "X" and quotes, backslashes and colons turned into "_". It is then split on "{g}" after line breaks, #, ?, <, >, | and / are replaced by that marker. The split result asdfa is never used, though. The length check and the 229-character cut still run on the original str, so the forbidden characters survive into the name. The fix I intend is to take asdfa[0] as the title before the length logic. The documented behaviour does not yet claim that is what happens, but the split was clearly written for it. Regex.Split always returns at least one piece, so asdfa[0] is present even when nothing matches. A title that starts with a forbidden character gives an empty first piece and falls back to the timestamp, which is acceptable. I update the summary comment to match.

In the link loop, the test for .mpg, .mp4 and .flv probably runs on a case-folded copy, which is sssssssssssssssssjj (an unclear name). The IndexOf positions m1 to m3, however, are computed on the raw matchesHREF[i].Value. An upper-case extension passes the check but then gives -1 positions. Computing gggg from the same string keeps the check and the positions consistent, and it mirrors the hyk2 fix elsewhere. I still need to confirm that this variable comes from the same match and keeps its length. Tests should pin down an Amazon title cut at "|" and an ".MP4" link that comes back whole.